When every pooled connection is in use, a thread that asks for one waits while holding the lock on the per-thread connection map. Other threads cannot look up or register their own entries during that wait. A thread that asks for a connection with the pool full should wait until another thread frees one and then receive it, without stalling unrelated threads.

In the pooled path of this method, the code takes cs_active_thread_connections, checks active_thread_connections for id_th, and if there is no entry it polls Lock_ListaCnt every 30 ms until it gets one, all still inside that lock. While one thread spins like this, every other thread that reaches this path queues behind it, even threads that already have an entry. If releasing a connection has to touch the same map, which FreeConnection probably does, the entry can never come back and the waiter spins forever. I'll keep the lookup under the lock, do the Lock_ListaCnt polling outside it, and take the lock again only to store the new entry. Each thread writes only its own id_th key, so storing after the wait causes no conflicting writes.

A test should fill every pool slot from separate threads and check that each thread gets its own distinct connection and the same one on a repeat call. A further waiting thread must stay blocked while all slots are taken and must return within a few seconds once one holder calls FreeConnection.